The UI tests need to check that each contact source's row (switch, Messenger, Skype, and the address book's calendar) shows its presence image and follows that source's changes. Two things block this today. The helper that puts a directory's contact in the panel for a test is private to one test class. And calendar presence is only refreshed every five minutes, far too slowly for a test to wait on.

Right now the rig, when it starts up, shortens each dependency node's PeriodicInitializationInverval to 300 ms. It leaves the Outlook service's MiningInterval alone, and that is the calendar mining period of five minutes. A presence test for an address-book contact would have to wait that long. So in the same setup I reach the OutlookDependencyNode's Application.Service, cast it to IOutlookService, and set MiningInterval to one second. That keeps a calendar-driven image change inside what Pump will wait for.

The row helper lives as a private static in another test class. It takes the rig as an argument and finds the new row by diffing Rows before and after including the contact (Except(before)). I move it onto the rig as a public instance method so the new presence test and the menu test can share it, and the menu test's two call sites have to switch to rig.WithRowFrom. I also change how it finds the row. A snapshot diff only works if including the contact creates a brand-new presenter. Probably a contact such as Bob is already on the panel from another directory, or gets merged or re-rowed, and then nothing new appears even though the right row exists. Matching on a presenter whose Contact.Contacts holds the included contact's UniqueIdentifier is more direct and needs no snapshot. The exclude-and-save in the finally block stays, because other tests count the panel's rows. A test should check that each source's row shows its initial image and then the next one after the source changes, including the calendar image for a prime address-book contact.